Several use-case handlers in the checklist and event modules name their local aggregate variables misleadingly. In the vehicle-checklist rename handler, a ChecklistVeiculo is held in `tipoChecklistVeiculo`, which suggests a "type of checklist" rather than the checklist itself. I'd like these local names to match the types they hold, so readers aren't misled and the handlers read consistently. Behaviour must stay exactly the same.

The AlterarNomeChecklistVeiculo handler restores a ChecklistVeiculo from repositorioChecklistVeiculo into a local called `tipoChecklistVeiculo`. It then null-checks it, calls AlterarNome on it and passes it to Salvar inside the unit of work. The "tipo" prefix is a naming slip, probably copied from handlers for actual "tipo" aggregates. The project has real TipoEventoOcupacao entities, so the prefix genuinely misleads here. The fix is to rename the local to `checklistVeiculo` everywhere it is used in Handle. Nothing else in the method changes: not the types, not the repository calls, not the NenhumaAlteracaoFoiRealizada short-circuit, and not the unit-of-work sequence.

The same slip shows up in sibling handlers, and I'm fixing them together so the module reads consistently. ChecklistImplemento in its rename handler uses `tipoChecklistImplemento`. The vehicle-checklist remove and register handlers also use `tipoChecklistVeiculo`. The item-checklist-implemento rename handler uses the vague `implemento`. The TipoEventoOcupacao classification handler has both `tipoTipoEventoOcupacao` and a `statusAgregado` that actually holds the new classification. I'm doing plain local renames rather than anything broader like extracting a shared base handler, because the goal is readability with zero behavioural risk. Since these are method-local variables only, no public surface changes. Existing handler tests should pass unchanged, and there is nothing new to pin down beyond the build compiling and those tests staying green.